The launcher's status line drops its own messages. After signing out, players should see "Signed out." but it seems to be replaced at once by the generic log-in prompt. A failed sign-out's error may be wiped the same way. Launching the game or opening the download page probably loses whatever status those actions report too. The right-hand menu also looks too narrow, so its items do not fit inside it. The status line should keep what the last action reported, and every menu item should sit fully inside the menu.

Right now the Play click handler calls RefreshButtons after every branch: after ShowLoginWindow, after LaunchGame and after OpenDownloadPage. The sign-out handler calls it after its try/catch. RefreshButtons rewrites launcherStatus.Text from the marker files every time. So "Signed out." is replaced by "Log in with your Caveman Magic account.", and a "Sign out failed: …" message is replaced as well. LaunchGame and OpenDownloadPage probably set their own status, and the later refresh replaces it too; I still need to check that in those methods. Separately, the menu FlowLayoutPanel is docked right with no width set, which probably leaves it too narrow for its contents.

The fix is to refresh only when the markers change. Only signing in can change what the buttons show on Play, so RefreshButtons moves inside the not-signed-in branch. In sign-out it runs inside the try, after the file is deleted and before "Signed out." is written, so my message is the last word. If the delete throws, the session marker probably still exists, so keeping the old buttons is correct and the error text stays visible. Adding a status guard inside RefreshButtons would be more complicated than just calling it in the right places. The comment on the Activated handler needs rewording, since the Play handler now refreshes only once the login dialog closes. I will give the menu a fixed Width of 500.

Tests should check that signing out leaves "Log in" and "Signed out." in the menu. They should also check that every menu control's bounds lie within the menu's client rectangle on a freshly opened form.